The news window code still reports errors with the old `MTErrorObj` categories: error type `Internal`, and actions `Ignore`, `CallSupport` and `ContactSupport`. The error object now uses a smaller set of values, so this file no longer fits it.

Every error report in the news window should use the current values. The severity of each report should not change. Background failures should still be recorded, not shown to the user. The one place that deliberately did nothing beyond reporting should keep doing nothing. The window has to build and keep reporting its failures the way it does now.

The news window reports failures through `MTError.AddError`, either directly or by building an `MTErrorObj` and passing it in. Every call uses `ErrorTypes.Internal` with `Severities.High`. The action varies by call. One catch block uses `Actions.Ignore`. The constructor's outer catch uses `Actions.ContactSupport` and tags the report "NEWS-Constructor". Three later catch blocks build an object with `Actions.CallSupport`. Four `MTDelayedAction` instances are created in the setup code: the two populate actions, the refilter action and the headlines action. Each sets `ErrorAction = MTErrorObj.Actions.CallSupport`, so any exception inside a delayed news refresh goes through that action.

The reason to touch this file is the reduced value set in the error object. Other files are moving in the same direction. `Internal`, `Proc`, `Application` and `General` become `Error`. `Ignore` becomes `None`. `Message`, `Popup` and `ShowMessageBox` become `ShowToUser`. The old members are probably gone or about to go, and then this file stops compiling. So the main work is a translation. I also have to decide what each old meaning turns into.

The mapping I intend is this. `Internal` becomes `Error` everywhere. `Ignore` becomes `None`, which matches what the other files do with it. Both `CallSupport` and `ContactSupport` become `Log`.

There is a tempting alternative for the support actions: `ShowToUser`, since asking the user to call support implied something visible. I decline it. Four of the affected paths are delayed actions that can fire repeatedly while news streams in. Others sit in the constructor and in background handlers, so a user-facing message there would probably mean a stream of dialogs. `Log` keeps the record without interrupting anyone. I keep `Severities.High` unchanged on every call so the reports stay as weighty as before.

One more option would be to keep the old names as obsolete aliases and leave this file alone. That only postpones the work and leaves two spellings for the same meaning, so I would rather update the call sites.

A few edge cases need care. The catch that used `Ignore` must end up with `None`, not `Log`. That spot chose to record the exception without any follow-up action, and I should not quietly change that. The constructor report must keep its "NEWS-Constructor" details string and its exception argument. The delayed actions keep their names, `StartDelay` values, and the `PERFORMANCE_NEWS_SLEEP` or zero intervals they were given. Only `ErrorAction` changes. The time converter setup right after them is unaffected.

Beyond this file, I still need to look at every other use of the retired enum members across the project. The error handling code that switches on `Actions` probably needs a look too, to confirm that `None` and `Log` are handled the way `Ignore` and the support actions used to be.

A test should pin down a few things. A fresh news window's four delayed actions should report `Actions.Log` as their `ErrorAction`. An exception forced through the constructor path should produce an error of type `Error`, severity `High`, action `Log`, with the "NEWS-Constructor" details. The formerly ignored catch should record an entry with `Actions.None`. That proves the entry is still logged and the action did not drift to `Log`.